The scene-driving commands that act on an object path ("tap" and "type") each work out the target object on their own. "tap" splits the path and searches the scene for the owning object twice: once to look for a bound context and again to look for a script with the named method. This duplicated lookup is wasteful and makes it easy for the two to drift apart. I want the owner resolved once per command and shared by both lookups, with no change to which target is chosen or to the error messages.

Right now `ContextAt` splits the path at its last slash, sets `member` to the final segment, calls `GameObject.Find` on the rest, and returns the `Context` from that object's `ContextHolder`. `ScriptAt` repeats the same split and `Find`, then returns the first `MonoBehaviour` that has a public parameterless method named `member`. The tap command calls `ContextAt` and, if no context method matches, calls `ScriptAt`. That is two scene searches for one path, and the path parsing lives in two places that have to agree. The type command only needs the context half.

I am separating "find the owner" from "what does the owner carry". One helper parses the path and returns the active `GameObject`, with `member` as an out parameter. Two small helpers take that object: one returns its bound context and the other returns the matching script. Tap resolves the owner once and passes it to both helpers. Type feeds the owner straight into the context helper. I could instead have `ScriptAt` call `ContextAt` to get at the object, but that couples two unrelated lookups and still leaves the context resolution inside the path code. Passing the `GameObject` keeps each helper single-purpose.

The edge cases stay the same. A path with no slash still yields a null owner, so both helpers return null and the existing "no active …" messages fire. `GameObject.Find` still only sees active objects. The null checks move into the helpers, so both must accept null. A test should pin down four behaviours: tap prefers a context method over a script method with the same name, tap falls back to the script, tap with a slashless or unknown path reports failure, and type sets a context value when no input field is present.